When the configurator lists a pCloud folder, the entries it returns carry only a name and a path. The size that the listfolder response reports for each file is dropped. That means we cannot tell how large a remote mod file is before downloading it, nor compare it against the local copy. Folder entries should expose each file's size.

The API model tests deserialize a listfolder response into ListFolderModel and check that Metadata.Contents yields the expected paths. The entry type only binds name and path, so any "size" field in the JSON is ignored. To be useful for download planning and for checking local files against remote ones, each content entry needs a Size property bound to the "size" key. I'll use an integer type wide enough for large archives. FileLinkModel already handles a "size" field, so the folder entry should follow whatever convention it uses. I still need to check the name and type there.

Edge case: not every entry in a listfolder response has a size, and folders in particular probably won't. Deserialization must tolerate a missing key and leave a default rather than fail. The test fixture shows exactly this mix. The first entry gets "size": 2048 and the second has no size at all. The existing path assertion must still pass, and the new assertion pins Contents[0].Size to 2048. Any code that builds or consumes these entries, such as the mod sync logic, still needs a look to see whether it should start using the size.